The selection tests leave state behind in shared places. Recipes they create stay in the common recipe folder, and a filter that one test applies is saved for later runs. Other test classes then see stale recipes or a filtered list. Each test should leave the recipe folder and the saved filter as it found them, so other tests stay independent.

Dispose today only disposes m_wache and closes the forms in m_formen. The recipes the tests write into AnwECSRegistry.PfadRezeptverwaltung stay there. Unlike the RallaVo tests, this class works in the shared folder rather than a private temporary one, so leftovers pile up and show in later searches. Every recipe name here starts with m_p. In Dispose I can delete every *.xml in that folder whose text contains Name=" followed by m_p. That removes only this test's recipes and leaves the rest alone. Moving the class to its own folder would be cleaner, but the search control probably reads the registry path when it loads, so I'm keeping the change small.

The filtering test ends with the filter still set. The control probably persists the current filter row, so the next search would start already filtered. Before returning I click bi_filter_aufheben and call uc.speichereAktuelleFilterRow(), so the empty filter is what gets saved. A later run should show an unfiltered list and none of the m_p recipes left in the folder.